MainForm4's setup method and the parameters of its public setters have meaningless names. The constructor calls a method named cmd, and SetOwnerForm, SetRoomId, SetUserId, SetValueText and SetStatusFromCode all take a parameter named e. Anyone reading or calling the form has to open each method to learn what it expects. The names should describe what each method and argument is, and the form's behaviour must not change. This matches the naming cleanup happening in the other forms.

Right now the MainForm4 constructor calls this.cmd(). That is the designer-style setup method in the partial class, and it creates components, label1 and the rest. Every setter takes a parameter called e. In SetStatusFromCode, e is a queue code such as C-1. The method takes one character from it as queuePrefix and a substring as queueNumber, then shows only the number in numberLabel. SetValueText writes e to valueLabel and leaves the prefix and number alone. The names hide all of this. I'll rename cmd to InitializeComponent, the conventional name the designer and readers expect. I'll give the parameters names from their roles: form, roomId, userId, text and code.

This is a rename only. The ResourceLoader.acr indices, the assignment order and the field writes all stay exactly as they are. In SetRoomId and SetUserId the parameter will share its name with the field, so the assignments must keep the this. qualifier or they become self-assignments. The partial class declaration of cmd has to be renamed at the same time, or the build breaks. I should search the project for any other caller of cmd. Parameter names are visible to callers that use named arguments, so I'll check for those too. A test should confirm that after construction SetStatusFromCode still puts the same number into numberLabel and leaves valueLabel untouched, and that SetRoomId really stores its argument.